In the InjecaoCompleta namespace, where the navigation bar items are built, several local variables have misleading or inconsistent names. Two advanced probe configuration items (one for MAP and one for TPS) are held in variables named as if they were a "media grupo" screen. The 2-step ignition map item is called "twoStepOptions". The Start/Stop item's local is PascalCase, unlike the other locals. Readers following the setup get misled about which screen each item is. Rename these locals so each matches the property it is assigned to. Behaviour, labels and colours must not change.

In this setup code, every navigation item is built into a local variable, configured, and then assigned to a property. Most locals mirror the property name, such as mapaSondaMap into MapaSondaMAP and mapaSondaTps into MapaSondaTPS. A few do not. The SondaConfigAvancadaViewModel items bound to ConfigAvancadaSondaMap and ConfigAvancadaSondaTps sit in locals called mediaGrupoSondaMap and mediaGrupoSondaTps. That name suggests a group-average screen, but the items use SondaConfigAvancadaStrings.WindowTitle. The MapaCompletoPontoMAPViewModel item with label MainWindowStrings.MapaPonto, bound to MapaPonto2Step, is stored as twoStepOptions. The FuncaoStartStopViewModel item is stored as StartStopModule, in PascalCase, so it looks like a type or property instead of a local.

The cause is probably copy-and-paste from neighbouring blocks, with the local name left as it was. The fix I am choosing is to rename each local after its target property, in camelCase: configAvancadaSondaMap, configAvancadaSondaTps, mapaPonto2Step and startStopModule. I am not renaming the properties instead, because they are probably bound from XAML or used elsewhere, and the locals are the only part that is wrong. I keep startStopModule rather than startStop so that it differs visibly from the StartStop property it feeds.

Each rename has to cover both the declaration and the single assignment that follows. I also need to check the rest of the method for any later use of the old names, such as an Add into a NavBarItems collection, and update those too. For the Start/Stop item, the NavBarItems.Add calls that follow reference other items (dataloggerConfig, marchaLenta), and I should check that none refer to StartStopModule further down. A missed reference would fail at compile time, so the compiler will catch it. The type arguments, labels, colours and the MinVersion of 6.2.0-beta.11 on Start/Stop stay exactly as they are.

Since this is a pure rename, no runtime behaviour changes. A test would only need to confirm that the ConfigAvancadaSondaMap, ConfigAvancadaSondaTps, MapaPonto2Step and StartStop properties still hold items with the same labels, header colours and minimum version. A clean build is the main check.